Cutscenes don't really play. Calling the play routine only records the ID and waits for doors, so no cutscene appears. Finishing any cutscene also only marks the current world's intro as done in the XML. Cutscenes should play visibly, and whichever one actually played should be recorded as done.

Today `playCut` stores `curID` and starts `waitForOpenedDoors`, and nothing else. No cutscene object is spawned, `playing` is never set, and the pass timer is never reset. Separately, the routine that marks a cutscene done in the XML compares each "Cut" node's ID against "cIntro" plus `gManager.pManager.Puzzles.curWorld`. Any cutscene other than the world intro can therefore never be marked done, and finishing one would wrongly flag the intro. Since `curID` already holds the active cutscene's ID, I match against it.

In `playCut` I instantiate the prefab from Resources under "Prefabs/Cutscenes/" plus the ID, keep it in `curCut`, set `playing`, and reset `curTimeBeforePass` to `timeBeforePass` before the door coroutine runs. That matches how other spawners load prefabs. A missing prefab makes `Resources.Load` return null and `Instantiate` fail, so each Cut ID needs a matching prefab. I still need to check that the cleanup path destroys `curCut`. A test should play a non-intro cut and confirm that only that node gets done="True".